The Win32 constant used to start dragging and resizing the borderless form is named WM_NCHITTEST, yet its value, 0xA1, is the non-client left-button-down message. The name misleads anyone who reads or maintains the drag and resize code, and a nearby constant misspells WA_INACTIVE. The names should state what the code actually sends.

In the mouse-down handlers, the form calls ReleaseCapture and then SendMessage with a hit-test code. That code is INT_HITTEST_CAPTION for moving, or a border or corner value in nHTValue for resizing. Windows then runs its own move or resize loop. The message constant passed is called WM_NCHITTEST but holds 0x00A1, which is WM_NCLBUTTONDOWN. The real WM_NCHITTEST is a different message that asks where the cursor sits rather than simulating a press, so the name contradicts what the calls do. Anyone who "fixes" the value to match the name would break dragging and resizing.

I'll rename the constant to WM_NCLBUTTONDOWN and keep 0x00A1. I'll update all three call sites here, covering the resize branch, the caption-move branch and the drag path that sets m_blnDrag. I'll reword its doc comment to mention resizing too, and fix WA_INTACTIVE to WA_INACTIVE while I'm there. I still need to check every other reference to both old names across the project, or the build fails. Behaviour should not change. A manual check should confirm that dragging by the caption area and resizing from each border and corner still work.